The annotation classes read and write their underlying PDF dictionary through a member called DisposeClient. That name says nothing about what the member holds. Anyone reading the square, circle, polyline or redaction annotation code has to work out that it stores entries such as /Subtype, /Rect, /C, /IC, /BS and /AP. The name also wrongly suggests something about disposal. The member should have a name that plainly says it is the annotation's dictionary, used the same way in every annotation type. Annotation behaviour and the PDF output must not change.

In the square annotation today, every touch of the annotation's own dictionary goes through the DisposeClient indexer with a PdfNames key. The constructor sets /Subtype to Square, /Rect to a 1 by 1 box and /C to red. InteriorColor and BorderColor read /IC and /C as PdfCosArray and write new arrays, or null. BorderWidth reads /BS as a PdfCosDictionary and creates one when it is missing. The appearance builder stores the /N stream under /AP. Every one of these is plain access to the annotation's own COS dictionary. Nothing about it has to do with disposing anything.

The problem is the name, not the behaviour. DisposeClient reads like a handle used for cleanup, so each call site has to be decoded mentally. The same pattern repeats in the circle, polyline and redaction annotations, and probably in more annotation types. The confusion is therefore spread across the whole family of classes.

I plan to rename the inherited member to AnnotationDictionary and update every caller. The member's declaration probably lives in the shared annotation base, which I still need to check and rename there. One option would be to add a second, well-named property next to DisposeClient and move callers over gradually. I don't want that, because the codebase would then carry two names for the same object, and new code could pick either. A single rename that covers every annotation class at once keeps things consistent. That includes the circle's this-qualified style and the polyline's Vertices and Rect handling.

The edge cases should carry over unchanged, because only the name of the receiver changes. Assigning null for /IC or /C stays the way a colour is cleared. The BorderWidth setter still returns early when the value equals the current width. A newly created /BS dictionary still gets /S set to S. The polyline still pads its computed /Rect by 25 on each side, and the redaction annotation still seeds /C and /IC with three-element zero arrays. DeleteLine calls and the /AP assignment stay in the same order. I need to be careful not to change a key or a value while editing these lines. A blind text replace could also hit a comment or an unrelated identifier that happens to contain the old name, so I will search first.

Other files also need updating. These include every other annotation subclass that indexes the dictionary, and anything outside the annotations namespace that reaches the member. If the member is visible outside the library, external subclasses will break on the rename. I need to decide whether to keep an obsolete forwarding member for a while. I will check how visible it is before deciding.

Tests should show that nothing observable changed. A new square annotation should still have /Subtype Square, /Rect [0 0 1 1] and /C [1 0 0]. Setting and clearing InteriorColor should add and remove /IC. Setting BorderWidth away from 1 should create /BS with /S. Setting it to 1 on a fresh annotation should create nothing. Similar checks on the circle, polyline vertices and Rect padding, and the redaction /IC handling, would confirm that the rename went through cleanly across the family.